When a standard change sends the control data and the send fails, the failure goes unnoticed. The caller gets success, and listeners are told the standard changed. Failures should come back to the caller, and listeners should hear only of changes that took effect. Separately, building the response message reads the on-screen text box. Callers that supply their own message text, such as an RPC command, cannot use it. The message dialogs also now come from BelriTia rather than the CustomForms namespace.

In the standard-change path, `status` holds the result of SetControlData. SendControlData(true) is called with its return value thrown away. The `if (status < 0)` that follows tests the old value again, so it does nothing. A failed send still reaches `m_standardChangedHandler` and returns success. I'll assign the SendControlData result to `status` so the existing check works, and update the comment so it says the handler runs only after both calls succeed. A test should make SendControlData return a negative value. The method must then return that value and must not call the handler.

The LP-state conversion parses `ResponseMsgTextBox.Text` directly. That ties it to the UI control. I'll parse `txMsgString` instead, so the text can come from the text box or from another source. The call sites that build this string probably need a look to make sure each passes the intended text. The error prefix for ParseTxMsgList stays the same. The `CustomForms` using goes away because MsgBox and TextFieldEntry now live in BelriTia, which is already imported.